Field validation for database length limits misbehaves in two ways. A rejected character at the very start of a field can push the caret to an invalid position. Repeated validation stacks up duplicate handlers that block focus loss. Both should behave cleanly, with focus blocked only once per field.

When a typed character is rejected, the code calls dataBinding.ReadValue() and then sets field.SelectionStart to the decremented cursorPosition, moving the caret back past the rejected character. If cursorPosition is already 0, the decrement yields -1. A negative SelectionStart is invalid for a text box and probably throws. I want to clamp it with Math.Max(0, ...) so the caret stops at the start. The decrement itself stays, so the normal case still moves the caret back by one.

The second issue is in the branch where the error provider's message contains SR.ValMsg_DatabaseFieldExceeded. There the code subscribes Field_PrevendFocusLost to field.Validating every time the branch runs. The comment says this branch is meant to be safe to repeat, but each pass adds another subscription. Unsubscribing before subscribing makes it idempotent, since removing a handler that is not attached is harmless in .NET. The else branch probably already unsubscribes, but I still need to check that.

Tests should cover two things. Rejecting input with the caret at 0 must leave SelectionStart at 0. Triggering the exceeded-length validation several times must still leave exactly one Validating handler attached.